The site/asset list adapter has misleading names. The pixel height computed in the constructor is stored in a field named `_dp` when it is really a per-asset row height. The lookup method takes a `Site` but calls the parameter `position`. The two click handlers have their intent variable names swapped: the one opening `SiteDetail` is called an asset intent, and the one opening `AssetDetail` is called a site intent holding a "siteDetail". I want these renamed so each name says what it holds. Behaviour must stay exactly the same. Readers currently misread which handler opens which screen.

The adapter keeps a `Dictionary<Site, List<Asset>>`. In the constructor it computes `(int)(265 * metrics.Density + 0.5f)`, which converts 265 dp into pixels, and stores the result in `_dp`. Later it multiplies that field by `theAssets.Count()` to size the nested `listSiteAssets` ListView. So the value is a pixel height per asset row, not a dp, and calling it `_dp` invites someone to convert it again. I'll rename it `_assetRowHeight`. I'm keeping the inline arithmetic rather than pulling out a helper or constant, because the aim is clarity without changing any computed value.

`GetItemAtPosition(Site position)` indexes the dictionary by site, so the parameter becomes `site`. The method name echoes the ListView-style API and callers may rely on it, so I'm leaving the name alone. Changing it would ripple into other files I haven't checked.

The bigger source of confusion is the two click lambdas. The title click builds an intent for `SiteDetail` but names it `assetDetailViewIntent`. The asset list's `ItemClick` builds an `AssetDetail` intent named `siteDetailViewIntent` and calls the fetched `Asset` `siteDetail`. I'll swap the names so they match their targets: `siteDetailViewIntent` for the title handler, `assetDetailViewIntent` and `asset` for the item handler. Both lambdas are local scopes, so swapping the names creates no collision. The extra keys stay as they are, "ChosenAsset" and "FromList" on the site intent and "ChosenAsset" on the asset intent, because the receiving activities probably read those exact strings. Renaming a key would change behaviour. The `convertView == null` guards around both subscriptions also stay, so recycled rows still don't get duplicate handlers.

Similar naming cleanups are happening in sibling Droid classes: the case study list, the Tab_Size motor rows and the map markers. They're independent of this adapter and need nothing from here. The only concern is that nothing outside reads `_dp` or passes a named argument `position:` to `GetItemAtPosition`. The field is private, but the named-argument case is worth a quick search.

Testing is behavioural parity. Tapping a site title should still open `SiteDetail` with the tag string and "FromList" = "1". Tapping an asset row should open `AssetDetail` with that asset's `PlantNumberNoAlias`. The nested list height should still equal the pixel row height times the asset count on a couple of screen densities.